When loading a client fails because its company assignment is missing, the control shows the warning panel and goes read-only, but it never recovers. After switching to a client that loads fine, the toolbar and grid stay disabled. The previous main and sub businesses also linger from the earlier client. Removing entries can also target the main business itself. The control should return to its prior editable state once a load succeeds. After a denied load it should show nothing stale, and it should never let the main business be removed.

Right now Display hides missingFirmenzuordnungVisualStylePanel at the start of every call. In the catch for the denied load it shows the panel and sets ReadOnly to true. Nothing ever sets ReadOnly back, so the lock outlives the load that caused it. The catch also leaves _hauptbetrieb and _unterbetriebe filled from whatever client was shown before. The "needs a loaded main" checks after the catch then still see a main business that doesn't belong to the current client.

I want to remember the ReadOnly value from before the lock and restore it at the start of the next Display. I'll keep it in a nullable bool. The catch takes the existing kept value if there is one, else _readOnly. That way two denied loads in a row don't save "true" as the original. The catch then sets ReadOnly true and stores the kept value afterwards, because the ReadOnly setter clears that value. Having the setter clear it means an explicit ReadOnly from the host, set while locked, wins over the restore. The catch also clears _hauptbetrieb and _unterbetriebe. I'll probably need to check whether the grid is refreshed from those after the catch.

RemoveUnterbetrieb gets a guard so it does nothing when the selected entry is the main business.

Tests should pin down a few cases. A denied load followed by a successful one restores editability. Two denials in a row still restore the original false. Setting ReadOnly from outside during the lock survives the next load. After a denial there is no main business left. Removing with the main business selected changes nothing.